In the coding-rules form, pressing the 貼標對應名稱新增_bt button (add label-mapping name) runs the ledger-add routine. It asks for a ledger name and checks it against ledgers. That button should no longer trigger ledger creation, so label-mapping names aren't mistaken for ledgers.

Right now 帳本_新增_bt_Click handles both 帳本_新增_bt.Click and 貼標對應名稱新增_bt.Click. Either button prompts with InputBox for a ledger name into PA, runs SQL_帳本查詢, and checks dr.Read for a duplicate before numbering. The comment even states that both buttons share the handler. So the label-mapping button goes down the ledger path, with a ledger prompt and a ledger lookup. That is wrong for a button meant to add a label-mapping name.

The smallest correct fix is to drop 貼標對應名稱新增_bt.Click from the Handles clause and trim the comment to match. Branching on sender inside this routine would tangle two unrelated workflows. After this, the button does nothing until it has its own handler, which probably still needs writing with the proper label-mapping prompt and query. I also need to check that nothing else relies on this shared wiring.

A test should confirm two things. Clicking 帳本_新增_bt still prompts for a ledger and runs the duplicate check. Clicking 貼標對應名稱新增_bt no longer shows the ledger prompt or touches ledger data.